A fresh marker list has no markers in it, so asking it for a standard marker such as "OutputGroupMarkerVerticalLine" by name finds nothing, and a marker given no name reports none. The list should start with the standard markers, each findable by its class name, so drawing division lines works directly.

Today the provider base class returns m_Name as it is, so a marker built without a name has a null Name. Lookups and ToString output then have nothing to match or show. The list constructor is also going to call Reset, which fills the list with the None, VerticalLine, VerticalLineWGroupText and VerticalLineWGroupTextOffset markers. Those markers are useful only if each one has a usable name. The simplest fix is for Name to fall back to GetType().Name when nothing has been set. That gives every subclass a stable default without editing each constructor, and an explicit name still wins. Because Name now carries the marker's identity, I add OutputGroupTarget, which falls back to Name, so the output group a marker draws for can be set separately when it needs to differ. The HelpSL, SChInterfaces and Common usings are probably not needed in this file, and I drop them.

A test should take VerticalLine from a new list by name and draw with a config holding two division points, text on the left and a scale. It should check that two lines come out with the expected endpoints.